The Reports window and the Report Designer each set up the printed page on their own: clearing the report, reading orientation and margins from the report's layout options, and working out the printable width. The two copies can drift, so the designer preview may not match what Reports prints. I want both to get an identical page setup from one place. Separately, errors raised while building a report only reach the program log through the message box path. They should also be recorded in the main form's event list, so failures are traceable alongside other events.

Today createReportLayout clears rptCustomerReports and reads RD_tblReportLayoutOptions for the ReportID by column position. If several rows match, the last one wins; if none match, the defaults stay: portrait, 0.5 inch top, 0.75 inch bottom, 0.5 inch sides. It then sets Orientation and Width from 8.5 or 11.0 inches minus both side margins, in twips, and rounds the four margins to whole twips. Only after that does it build the header, page header and page footer. The footer needs rptLayout.Width. The designer repeats this logic. I want one copy, so I'm putting it in an internal static method on frmReportDesigner. It takes the report, the clsReports object and the ReportID, and returns the Layout, so this form can still pass Width to createPageFooterLayout. The method throws instead of catching, so a bad cast on a margin column still lands in this form's existing catch. The method uses its own local strExpr and foundRows. Probably nothing later in this form relies on the values this method used to leave in the shared fields, but that still needs a look.

For logging, the main form now sets Program.mainForm and exposes EventsAdd(DateTime, Exception, bool). The error path calls it with Events.clsEvent.TYPE_EVENT_ERROR. Inside a Form, though, Events binds to the inherited Component.Events property, so that name does not resolve. I'm adding a private nested static class declared with new that hides the property and carries a true TYPE_EVENT_ERROR constant. That keeps the call readable rather than passing a bare true.

Tests should pin down two things. Including a column in the designer's layout grid shows it in the preview's Detail section. Running the Quote report prints each group total at the order's own prices. Neither test should raise a message box.